The SENSE1 Configuration form still carries designer default names for two of its controls. The Home button in the left panel is called button251, and the panel holding the communication settings (protocol radio buttons, baud rate, node ID, self-starting checkbox) is called panel1. The code-behind refers to panel1 when it switches between the customer preset dropdown and the manual settings, which makes that logic hard to read. Give these controls names that describe what they are, with no change to the form's layout or behaviour. The same clean-up is wanted on other forms.

On this form the designer code creates a Button25 named button251. It has the Home image and the "Home" label, sits at 25,239 in pnlLeft, and its Click already goes to btnHome_Click. So the handler has a meaningful name but the control does not. The communication panel is panel1. It is a Fixed3D panel at 281,128 that holds label1 through label3, cmbBaud, txtNodeID, chkSelfStarting and the four protocol radio buttons (rdbCanOpen, rdbJ1939, rdbModbus, rdbPeltaren). It starts with Enabled false.

The name matters most in the code-behind. When App.BackdoorEnabled is set, the form hides panel1 and shows cbxCustomerConfiguration. The Next handler then checks !panel1.Visible to decide whether to apply a preset. Picking the last dropdown item shows panel1 again. A reader has to open the designer to learn that panel1 is the manual communication settings. I am going with btnHome, which matches the existing btnHome_Click handler and the btnBack naming, and pnlCommunication, which matches pnlLeft and pnlAdvancedConfiguration.

The edit has to be thorough because designer code names each control in several places. For the panel that means the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the property block with its comment header, and the Name string. It also means Controls.Add and Controls.SetChildIndex on the form, and the field declaration. For the button it means the constructor, the Add and SetChildIndex calls on pnlLeft, the property block, Name, and the field. I am changing the Name strings as well as the fields. Otherwise the designer would regenerate mismatched names, and anything that looks controls up by Name would disagree. I am not changing locations, sizes, tab indices, child index order or event wiring. btnBack also stays wired to btnHome_Click.

The code-behind has to follow. The three panel1 references become pnlCommunication: the Visible assignment in the backdoor setup, the condition in the Next handler, and the re-show inside the last-item branch. While I am in that file I will tidy nearby naming. The J1939 branch stores its baud value in a variable called baudsRs485Target, which is misleading there, so it becomes baudsJ1939Target. The redundant int cast on the CanSelfStart mask test goes. The preset switch can use cbxCustomerConfiguration.SelectedIndex directly instead of through a temporary.

Other forms get the same treatment. The splash screen's pictureBox1 becomes pctSplash. On the full oil selector, the OilSelector_Loaded and OilSelector_FontChanged handlers get names matching the class, and LSDDirection becomes sortDirection. An interpolated string with no placeholders becomes a plain literal. The handler renames only work if their event subscriptions are updated to match. I need to check where those handlers are wired and update them, or the build will fail. I also need a project-wide search for panel1, button251 and pictureBox1 on these forms, including any resx entries keyed by control name.

There is no behaviour to test beyond the fact that nothing changes, so verification is mostly a clean build plus a manual pass. With the backdoor on, the communication panel should be hidden and the dropdown visible. Next with the placeholder selected should not advance. Selecting the last item should bring the panel back with node ID 1. Home should still navigate. J1939 baud loading should still fall back to 250 kbps for an undefined value. The designer should also reopen the form without errors.